The element-wise matrix routines in Module1 read and write cells through methods on MatVal with opaque, unreadable names. Those methods do nothing but forward to the ordinary cell accessors. That makes the arithmetic loops hard to read and review, and it leaves MatVal carrying a duplicate set of public entry points. I want every caller to use the readable accessors and the unnamed forwarders removed from MatVal. Results must stay exactly the same for every operation, including matrices whose cells hold nested matrices and matrices that are not square.

Each routine in this file follows the same loop. It walks the cells with cndx as the inner do-while counter up to cnt. For each cell it fetches right first and then left, using get___nd4735e3a265e16eee03f5971(cndx, rndx). It checks whether the left value is a Lorrevex.NumVal, computes dr, and stores that into ret with set___nd4735e3a265e16eee03f5971(cndx, rndx, dr). The same shape repeats many times, once per operator. The only oddity is those two method names. What they mean is unclear from the names, so a reader has to go to MatVal to see what they do.

In MatVal, get___nd4735e3a265e16eee03f5971(i, j) just returns GetAt(i, j), and set___nd4735e3a265e16eee03f5971(i, j, x) just calls SetAt(i, j, x). Both pass their arguments through unchanged and in the same order. There is a matching pair for linear access, get___n6b86b273ff34fce19d6b804e and set___n6b86b273ff34fce19d6b804e, which forward to GetLinear and SetLinear. Calling GetAt and SetAt directly therefore changes no behaviour. It also lets me delete all four forwarders, so MatVal keeps one name for each operation.

MatVal has other ways to reach a cell, and I am not using them here. aref_2 is just one more alias for GetAt, so moving to it would only trade one unclear name for another. The indexer this[i, j] is tempting for readability, but its setter wraps the value in AsCell before calling SetAt. Moving the stores to the indexer could alter what gets stored, and these loops deliberately store dr as is, whatever type the cell operation returned. GetAt and SetAt are exactly what the forwarders already ran, so they are the only targets that are clearly behaviour-neutral. I also keep the arguments in the order they are passed now, (cndx, rndx) into (i, j). Swapping them would be a separate change with its own consequences, not part of a rename.

The order of the two reads also stays as it is, right before left. The loop structure, the early returns and the NumVal checks do not change; only the call targets move. Because the forwarders had no extra logic, there is no edge case around offsets or nested matrices to handle separately. GetAt already adds m_offset and scales the column index, and SetAt already goes through Index, so views and offset matrices behave as before.

Removing the forwarders from MatVal means every remaining caller must move in the same step, or the build breaks. That includes the other element-wise helpers in Module1, the binary dispatch routines, the map-style routines and _sym_realloc. I also need to search the whole project for the two linear forwarders. Any use of those has to become GetLinear or SetLinear, and I should confirm nothing reaches these names by reflection or through a string.

The strongest check is that the project compiles once the forwarders are gone. Any call I missed then shows up as an error rather than as a silent difference. Beyond that, a test should run each element-wise operator on non-square matrices, so that a mix-up of the two index arguments would show in the result shape or values. It should also cover cells that mix NumVal with nested MatVal, matrices taken with a nonzero offset, and a case that hits the early-return path. The outputs should match the results from before the rename.